Exporting the product dye order list to Excel crashes the kanban app when the preview spreadsheet can't be written, for example because the previous export is still open in Excel or the folder is not writable. The user should see the error message, and the app should keep running.

Right now the export handler writes gridView1 to a fixed path, Application.StartupPath plus "\preview\ProductDyeOrderList.xls", and then hands that path to Process.Start so the associated program opens it. Every export overwrites the same file. If the user left the last export open in Excel, the file is locked and the write fails. A missing or read-only preview folder also makes it fail. Nothing catches the exception, so it escapes the click handler and probably takes the form down.

I'll wrap the export and the open together in a try block. I'll catch IOException and UnauthorizedAccessException and show ex.Message in a MessageBox. Those two exceptions cover a locked file and denied access. I'm deliberately not using a blanket catch, so unrelated bugs still surface. Process.Start can throw other types, such as Win32Exception when no program is associated with .xls, and this does not handle those. A manual test should hold the file open in Excel, export again, and confirm that a message appears and the form stays usable.